The profanity filter's test only proves that clean names get through. Nothing shows that a dictionary word is actually caught, either on its own at the start of a name or after a known prefix. A filter that flags nothing would still pass. The test should prove both directions.

At the moment the test runs a few clean names, Cyrillic, Latin and empty, through Censor.ContainsObsceneLanguage and asserts false for each. That is the easy half. A broken pattern build, a regex that never matches, or a prefix table that is never combined with the words would all still pass. I keep the clean-name loop and add positive cases that stay within the dictionary's own entries. One is a bare word, "EB", which should match the "[eеё] ?[бb6]" word; its uppercase letters probably also exercise case handling. The other is "за eb", which should match through the "[зz3] ?[аa] ?" prefix. That prefix lets a space follow the letter, so the case also exercises the optional space and mixes a Cyrillic prefix with a Latin word.

I chose mild transliterated fragments on purpose instead of full words. They are enough to pin the two paths the name now promises: a match at the start of the name and a match after a prefix. I add a comment that names the pattern entries they rely on, so anyone who edits the dictionary knows these assertions depend on those entries.